The level-select screens split levels into fifteen panels, and each panel's range should follow the level boundary values configured in the script. Today only the end of each range follows those values. The start of panels 2 through 15 is a fixed number (21, 41, 61 and so on). If a boundary is changed, a panel can skip levels or repeat levels that belong to the previous panel. Each panel should start exactly where the previous one ends, so panels always line up with the configured boundaries. The same fix is needed in the other category screens that share this layout.

The English level screen builds panels 2 to 15 with almost identical loops. Each loop instantiates `puzzleButton`, names the button after the index `i`, and parents it to the matching panel. The upper bound already comes from a field: `LvlGame2` for panel 2, up to `LvlGame15` for panel 15. The lower bound is a literal that steps by 20, from 21 in panel 2 to 281 in panel 15. So a panel's range only matches the configured layout if the previous boundary field happens to equal that literal.

That is the cause. Half of each range follows the configuration and the other half is baked in. If `LvlGame1` differs from 21, panel 2 starts at the wrong level. When it is lower, the levels between it and 21 appear on no panel. When it is higher, some levels are built again on panel 2 as well as panel 1. The same reasoning holds at every later boundary, so any change to a boundary value quietly breaks the screen. The Varzeshi, Tarane and Zarbolmasal screens have the same pattern, and probably other category screens do too. They all need the same treatment.

My fix is to start each loop at the previous panel's boundary. Panel 2 runs from `LvlGame1` to `LvlGame2`, panel 3 from `LvlGame2` to `LvlGame3`, and so on to panel 15, which runs from `LvlGame14` to `LvlGame15`. Both loops use the same exclusive `<` comparison, so a boundary value belongs to the panel that starts at it and never to the one that ends at it. The panels then tile the index space with no gaps and no overlaps. When the boundaries already sit at 21, 41 and so on, the result is unchanged. The code also suggests a bigger refactor: one loop over an array of panels and an array of boundaries, which would remove fifteen copied blocks. That is worth doing later. For now I want a minimal change with a clear effect, made the same way across all the category screens, that leaves the button setup inside each loop alone.

Some edge cases. If a boundary field is not larger than the one before it, the loop for that panel simply runs zero times and the panel stays empty; it does not throw. Panel 1's loop needs a look to confirm it ends at `LvlGame1`, since panel 2 now depends on that. The body of each loop may also use `i` to read saved progress, choose a sprite, or decide whether a level is locked. Because the starting index can now move, I should check that those lookups cope with any index in range and do not assume multiples of 20.

I also need to make the same edit in every sibling screen. The Varzeshi, Tarane and Zarbolmasal scripts get the identical substitution of the literal start for the previous `LvlGame` field. Any other category screens built by copying should be searched for literals like 21, 41 and 61 used as loop starts. Names like `LvlGame1` recur in each class, so the edit is mechanical. It still needs care so each panel uses its own previous boundary and not an off-by-one neighbour.

A useful test sets the boundary fields to values that are not multiples of 20, then builds the screen. For each panel k from 2 to 15, it checks that the number of child buttons equals `LvlGame(k)` minus `LvlGame(k-1)`. It also collects every button name across all panels and checks that the names form one contiguous run with no gaps or duplicates. A second case with the current boundaries should produce the same buttons as today.